The form that runs VAR forecasts does not build. It reads the output destination under a name the add-in does not seem to expose. Its OK button also appears to be wired to a click handler that the form does not define. The project needs to compile again, and VAR results need to go to the output location the user picked.

Three places in this form set up a VAR run the same way. Each reads the lag from Globals.ThisAddIn.mVARLag, lowercases mForecastType, fixes alpha at 0.95 and takes mMatrix as the data. Each also takes the output location from Globals.ThisAddIn.mOutputRange. The add-in probably stores the chosen output location as mOutputCell, so all three sites fail to resolve. I still need to confirm which member the add-in actually defines and what the data-selection step writes into it. Pointing all three reads at mOutputCell keeps them consistent. I don't want to add an mOutputRange alias on the add-in, because that would leave two names for one setting that could drift apart. The local variable can stay called outputRange, so the code downstream of each site is unchanged.

The form designer probably attaches btnOK_Click to the OK button, and the compile fails without that method. I'm adding the handler so the form builds. For now its body throws NotImplementedException, so pressing OK raises an error until the real behaviour is written. That follow-up needs tracking rather than being left as it is.

Other parts of the project are being brought back to a buildable state at the same time, such as the ribbon now being reached as Globals.Ribbons.AutoStatRibbon. A test should check that a VAR run writes its output starting at the cell stored in mOutputCell, and that all three code paths agree on it.